When the boot log entry is written, the en-US culture is looked up separately in both branches. Nothing says why that culture is required. Please state the format once, with a short explanation, so a later edit doesn't put the branches out of step. The file's content should stay exactly the same.

Right now the code appends one line to bootlogfile. If lastReboot.Year is 2050, it writes "DELTA 0.00: " plus DateTime.Now. Otherwise it writes the truncated minutes since lastReboot plus DateTime.Now. Each branch calls CultureInfo.GetCultureInfo("en-us") inline for the timestamp. The culture matters because the next run reads this file back. That reason lives nowhere in the code, and two copies invite someone to change one and forget the other. I'll get the culture once into a local inside the using block, above the branch, with a comment saying why. Both WriteLine calls will use that local. I prefer this to a class-level field because it keeps the scope minimal and touches nothing else.

The output should be byte-for-byte the same, so a test should check that each branch still writes its en-US timestamp in the same line shape. The delta number is still concatenated with the current culture. That is a separate issue and probably worth its own look.